Every repository that turns query result rows into dictionaries casts each `ToDictionary()` result to `Dictionary<string, object>`. The cast is probably redundant, and it clashes with the nullability the result actually carries. It should go everywhere, so the build is cleaner and row mapping behaves exactly as before.

Right now each query runs `Execute()` and projects every row through `(Dictionary<string, object>)result.ToDictionary()`. A few call sites also add `!` to silence a null warning. This file does it three times: in the branch invoice lookup and twice in the by-invoiceId queries. The same pattern repeats across the report, region and dashboard repositories. The cast probably adds nothing at runtime and only forces a non-nullable value type onto rows whose values can be null. One repository's comment says a SUM over zero invoices yields a null total. I want `ToDictionary()`'s own return type to flow through `var`, rather than keeping casts or adding new ones. I also don't want to wrap the call in a helper for what is a one-token cleanup.

Downstream, the consumers use `TryGetValue`, `foreach` over rows and `JsonConvert.SerializeObject`. These should accept the inferred type unchanged, though I still need to check any place that passes these lists to a parameter declared as `Dictionary<string, object>`. The existing null checks, such as `totalObj != null`, matter more once values are typed as possibly null. A test should pin down that invoice rows still map under the "invoice" key and that an empty period still reports a total of 0.